When an operator deletes pending fuelings, the pending list is loaded and the selection dialog opens in its generic mode, with nothing telling it that the choice is for deletion. Both paths need to open the dialog in deletion mode: the one filtered by the selected nozzle and the unfiltered one. The operator should then pick fuelings in a dialog built for removal, not a plain picker.

Today the filtered path loads the list with RecuperarListaAbastecimentosPendentes(true, bicoSelecionado.Id) and relies on defaults for everything else. Both paths call telaListagemAbastecimento.Selecionar with only the list, a nozzle id (or 0) and 0. The listing therefore cannot know it serves the exclusion flow. I want to pass TiposSelecaoAbastecimento.Exclusao as the selection type and null for the two parameters before it. Overloading a separate deletion method would duplicate the dialog, while a mode argument keeps one screen. For the retrieval I spell out 0, false, false rather than trusting defaults, matching how sibling calls such as AlterarPrecosNasBombas(true, false) are now written explicitly. I still need to confirm these values reproduce the old default behaviour, so the filtered list does not quietly change.

The early return when nothing is pending and the confirmation step that sums ValorTotal stay as they are. The unfiltered branch's own retrieval call should be checked for the same explicit arguments. A test should pin down that both branches open the listing in Exclusao mode. It should also check that the filtered list still contains only the selected nozzle's pending fuelings.